On the stock card report (Thẻ kho), pressing Print (F9) does not print what is on screen. If I open the card for one item and then pick another in the goods box and refresh, the printout still shows the item the card was opened with, and its balance is the opening stock alone instead of the closing stock after the period's receipts and issues. The printout needs to carry the goods currently picked and their closing stock, so it matches the screen. This behaviour needs a regression test so it does not come back.

The stock card, S10F_BC_TheKho, is built with a goods code, a date range and a warehouse. After that the user can change the goods in cboMaHang, refresh with F6, and print with F9. The print step fills the report form's data source, including a "dtFind" table with the header values MaHang and TonCK. The reported fault is that this header held the goods from construction time and an opening-only figure. I need to check in the form whether btnF9_Click now reads the combo's current value and the computed closing balance, rather than the constructor arguments and the opening row. In any case the behaviour has to be pinned by a test.

For the data I use two throwaway items, C2TA and C2TB, in a dedicated warehouse, C2TK. Both get an opening balance in S00T_DKTonKho for the current year, 7 for C2TA and 4 for C2TB. C2TB also gets a receipt dated today of 5 units, through a PNK voucher in S01T_PhieuNXCKho_INFO and _ITEM that is not cancelled (Huy = 0). I give the two items different opening figures on purpose, so each wrong result gives its own number. If the print uses the constructor's goods, the values are C2TA and 7. If it takes the picked goods but only the opening, TonCK is 4. The correct result is C2TB with 9. Every insert is preceded by deletes keyed on these codes, so the test can run again on a shared database.

The test drives the form the way a user would. It opens the card on C2TA for today to today and shows it. It sets the combo's SelectedValue to C2TB, then calls btnF6_Click and btnF9_Click. The combo field and both handlers are private, so I reach them through reflection, as the neighbouring tests in this class already reach into forms. After printing I take the last open PrineVo.Reports.frmReport and read row 0 of Meta.Sources.Tables["dtFind"].

The checks are kept narrow. MaHang must equal "C2TB". TonCK must equal 9 after converting it to double, because the column type may be decimal or double depending on how the query fills it. I first assert that a print form exists, so that a failure to open the report is reported clearly. CloseForms runs at the end, like the other tests, so no report window is left behind for the next test.

Some edge cases stay out of this test. One is a receipt dated outside the range. Another is an issue voucher that lowers the balance. They could be added later. For now the single receipt on today's date is enough to separate closing stock from opening stock. If the test fails against the current form, the fix belongs in the F9 handler's construction of dtFind.